The test helper that starts suite programs under Mono gives tests no way to read a program's standard output or error. The duplicate-instance test for xwinservice.exe therefore only checks that the second instance exits. It cannot see an exception printed while the program shuts down. Tests need to capture that output on request.

StartMono today builds a ProcessStartInfo for "mono" with the exe quoted and the args appended, with UseShellExecute false. It sets MONO_IOMAP to all, adds USB_DEVICES when given, and starts the process. Nothing is redirected, so a test can wait for exit but cannot see what Mono printed. The duplicate-start check in the service form now defers its Close through BeginInvoke, because a form closed inside Load cannot be shown by Application.Run under Mono. The test should prove that: exit code 0 and no "Exception" anywhere in stdout or stderr.

I'm adding an optional bool, output, defaulting to false, and wiring it to both RedirectStandardOutput and RedirectStandardError. Existing callers keep their behaviour and nobody is left holding undrained pipes. A caller that opts in has to start reading both streams asynchronously before WaitForExit. Otherwise a full pipe can block the child, so the service test reads both with ReadToEndAsync.